Falling off a level should show the hint "Rewind: Hold R1", except in Elevation, where no hint should appear. Nothing checks this rule today, so a change to how the hint is shown could break it without anyone noticing. A test should pin both cases.

The scene state string that the tests read already includes the scene name, the player position and the on-screen message. So I can check the hint rule end to end without adding any hooks to the game code. For the normal case I open the first level with Play.OpenFirstLevel, hold s for 50 frames to walk off, wait 60 frames, and expect the last state to contain message "Rewind: Hold R1".

For Elevation I call Play.Start() again so the first run leaves nothing behind. I then mark Story, FirstSteps and Echoes as done through PlayerPrefs, probably because that is what makes Elevation the level the menu opens next. The input is return, four frames, return, three frames, then the same fall. I assert three things on the last state. The scene name must be "Elevation: " so I know I am in the right level. The message must be empty. Play.Player.y must be below -10, which shows the player really fell. Without that last check, an empty message could simply mean the player never left the ground.